The member card lookup forms refer to the card-number kinds and keyboard kinds by a different set of names in each form. One says OTHERCARD for an unrecognised number, another NONE, another UNKNOW. This makes the code hard to read and to keep in sync. Every form should use one common naming for these values, while each keeps its current behaviour.

In this form, the control-box keyboard handler defaults to KeyboardType.Numeric when the active control has no Keyboard property. The submit path calls CardUtils.JudgeCardWay and rejects OTHERCARD with "无法识别的卡号,请确认". It then maps MOBILE, CODE_SCAN, CARN_NO and SURFACE_NO to "mobile", "scanCode", "cardNo" and "surfaceNo". The sibling forms express the same idea with their own names: NONE, ZERO, UNKNOW and NOT_FOUND for unknown, SMALLKEYPAD, Number and DigitKeyboard for the numeric keyboard, and so on. I am settling the shared enums on one vocabulary: KeyboardType.数字, and MemberCardNoType.未知, 手机号, 电子卡号, 真实卡号 and 卡面号. All of these forms then read the same way. The alternative would be keeping a pile of aliases, but that leaves the divergence in place.

For this file the fix is a straight rename. The control flow, the messages and the property strings passed to CardInfoMessage stay as they are. I have to update every form that uses these enums together, or the build breaks. The definitions of KeyboardType and MemberCardNoType, and the values CardUtils.JudgeCardWay returns, still need a look so I don't drop a member. A test should confirm that each input kind still produces the same property string, and that unrecognised input still shows the error.